When a PSet is sent to the device, the torque correction coefficient is formatted with the current thread's culture. Every other decimal in the same command uses a fixed en-GB format. On machines with a comma-decimal locale this can yield "1,05" instead of "1.05" and corrupt the command. The device code that reports a result removed from memory also throws when nobody has subscribed to the log event.

In the PSet command builder, each decimal field except one is formatted through cultInfo, which the nearby comment says is en-GB. For example, TargetAngleFloat uses ToString("0.0", cultInfo). commandDetails[9] is the exception: it calls Convert.ToString(currentPSet.TorqueCorrectionCoefficient) with no provider, so it follows the thread culture. That field's output changes with the user's regional settings. I'll pass cultInfo as the provider and keep the general number format rather than forcing a "0.0" pattern, since a fixed pattern could drop precision the device expects. I'll also rewrite the comment, because it currently describes the inconsistency as if it were intended. A test should set the thread culture to something like de-DE and assert that field 9 contains a dot separator.

Separately, in the device error handling path, the branch where error code 12 means the result was removed from memory raises DataCollectorLogMessageSent directly. If no handler is attached, that throws a NullReferenceException. I'll use a null-conditional invoke there. Other direct raises of that event in the file probably deserve the same look, but I'm touching only this one now.